The admin client's group node no longer builds: it still loads groups with IdentityLoadMode.AllGroups and imports the CoreServices remoting namespace, neither of which fits the current security API. The group node should compile again and keep listing every group the SecurityManager returns.

Today the node builds an IdentityLoadParameters with Client.ClientSessionId and IdentityLoadMode.AllGroups, passes it to Client.SecurityManager.LoadIdentities along with the exception listener, and adds a node for each entry in LoadedGroups. The load-mode names appear to have changed to plain Groups and Users. The sibling user node is being changed the same way, from AllUsers to Users. The using for CALNETEC.CAClient.Remoting.CoreServices is probably stale and may not resolve at all. So I switch this call to IdentityLoadMode.Groups and drop that import.

I am not adding a compatibility alias, because the other nodes are moving to the new names too, and a renamed mode is cleaner than keeping two spellings. I still need to check that Groups really returns every group and not a subset; if it does, the loop stays as it is. What needs pinning down is that after the change the node lists exactly the groups LoadedGroups returns, and that errors still reach the exception listener.